The game tests, and the board printout in the host, each spell out the same query to collect the Cell components under the grid. Some copies filter out nulls and some use a null-conditional instead. Tests and host code should get the list of grid cells one consistent way, so the tests read clearly and cannot drift from the printout.

Right now `Host.Board()` and several tests all walk `Host.Grid`, take each child's `Cell` component and drop the children that have none, since the player also sits under the grid. Board filters with `Where(c => c != null)`. The start-cell lookups in the apply test use `First(c => c?.Type == CellType.Start)` instead. I'll put this in one static property on `Host`, `Cells`, that returns the non-null cells as an array. The tests then call `Host.Cells` and can drop the `?.`, because nulls are already gone. I'd rather have one shared accessor than a test-only helper, because `Board()` needs exactly the same set.

While I'm in `Board()`, I'll key the cells by their rounded local position in a dictionary. Each lookup becomes `TryGetValue` instead of a linear `FirstOrDefault`. The zero-scale check for cells that fell away stays, and I'll add a comment explaining it. `ToDictionary` throws if two cells round to the same spot, which is probably fine for this grid but is worth a look. The existing assertions stay as they are: eight cells after restart, and the board strings, so they already check that the output is unchanged.